Across the UI test suite, tests invoke form event handlers by reflection with the same boilerplate each time: the handler name, then a null sender, then EventArgs.Empty. One test file hides this behind its own private click helper. Every other file repeats the full call inline, dozens of times. The noise makes the tests harder to read, and the way handlers are invoked can drift from one file to another. I want one shared, clearly named way to fire a handler as its event would. Every test in every file should use it, so the suite reads the same throughout.

Right now, `UiThread.Call(target, handler, args...)` invokes a named member by reflection, unwraps `TargetInvocationException`, and rethrows the inner exception. The tests use it to fire button clicks, double-clicks, timer ticks and menu handlers. Nearly every such call passes `null, EventArgs.Empty`. This file already works around the repetition with a private static `click(Form form, string handler)`. The other test files (the main form, summary report, job schedule and merchant watcher tests, among others) spell out `UiThread.Call(..., null, EventArgs.Empty)` inline.

The need is not a bug. Handler invocation is one concept, and it is written two ways. The local `click` is also narrower than it needs to be because it takes a `Form`. Several callers pass things that are not forms: a `JobSchedule` holds its timer ticks. That is why the other files could not reuse the helper even if it were shared.

One option is to move `click` into the harness as it is. I prefer a method on `UiThread` itself, next to `Call` and `Field`, called `Raise(object target, string handler)`. It takes `object`, as `Call` and `Field` do, so it fits every existing caller. The name says it fires something as the event would, which covers timer ticks and popup handlers as well as clicks. It simply forwards to `Call(target, handler, null, EventArgs.Empty)`. That keeps the reflection lookup and the exception unwrapping in one place. A failing handler still surfaces its real exception, and behaviour stays identical. I'll give it a short doc comment saying it supplies no sender and empty arguments, so nobody reaches for it when a handler reads its sender.

Edge cases are about signatures. Every replaced call passes exactly `null, EventArgs.Empty` today, so every handler involved already tolerates a null sender and empty args, and nothing changes for them. Some targets, like `ShowOnlineHelp`, `niShowForm` and `beforeMainContextPopup`, are not named like `_Click` handlers. They were still invoked with two arguments before, so they take the standard event signature, and forwarding through `Call` keeps their resolution the same. Handlers chosen by string at runtime, such as `screen.Item1` and `label.Item1` in the navigation loops, pass straight through as well. I'll leave alone any call that passes real arguments, since `Raise` deliberately covers only the sender-less case.

What else has to change: the private `click` in this file goes away, and each of its uses becomes `UiThread.Raise`. That covers the registered-network add/modify/delete flow and its dialog OK button, the group definition screen, the database management deletes and reset, and the options dialog's OK, mail test, and enable/disable password buttons. Then I'll sweep the other test files and convert every `Call(..., null, EventArgs.Empty)` the same way, including those inside lambdas passed to `UiThread.Run`. Afterwards, a search for `EventArgs.Empty` in the tests should find it only inside `Raise`.

For verification, no new behaviour needs testing. The existing tests are the check, and they should pass unchanged, because each one fires the same handlers in the same order with the same arguments. What they pin down is that handlers still run with the same effects through the new path. The password tests depend on this, as do the delete-refusal flow and the assertions that wrong input leaves state unchanged, since those observe dialogs and side effects after handlers run.